When the facial device returns no user, or a user without a RecNo, the integrator looks the RecNo up by card, but for a null user it crashes before storing the value and the item is recorded as a failed write. This happens on both insert and delete. Also, on delete, the RecNo found is not reliably persisted to the device-module record in the database. I want a RecNo recovered by card to be kept in both cases and saved on the stored device-module row, so integrations stop failing needlessly.

Right now, in both the insert and delete paths, when the user object has no RecNo the code logs "Não foi possivel obter o recno" and then assigns the result of bioT.GetRecnoByCard to response.RecNo or user.RecNo. The condition uses null-conditional access, so it is also true when response or user is null itself. In that case the assignment throws a NullReferenceException. The outer catch then treats the item as failed, even though the card lookup could have supplied a usable RecNo. The comments describe this behaviour, and it is the cause.

The smallest fix is to put an empty FacialUser in place when the reference is null, right before the assignment, in both paths. The rest of the flow then works unchanged: the later blank check on RecNo and the int.Parse only run on a real value. I prefer this over adding a separate branch or a null check that skips the update, because the whole point is to keep the RecNo found by card. The comments need rewriting to match.

On delete, the RecNo is written only to dispositivoIntegrar.dispMod, which is probably not the instance tracked by ctx. I'll also fetch the row from ctx.DispositivoModulo by id_local and set equipamento_dispositivo_id, dt_update and sincronizado = false there. I'll keep the in-memory copy updated too, for any later code that reads it. Where SaveChanges runs afterward still needs a look. A test should cover a null user whose card lookup returns a RecNo. It should check that the item is not marked failed and that the database row gets the parsed RecNo and has sincronizado set to false.